The pause screen's animation speed slider does not cover the full speed range the game supports. Players should be able to push it up to double speed. Scripted UI tests also need to be able to set this slider to a chosen value.

The pause screen is built in code inside GameScene. The code fills in the pause object's fields and hooks m_animationSpeedSlider's onValueChanged to OnAnimSpeedChanged, but it never sets the slider's range. Whatever maximum the slider has by default is what players get, and that falls short of the speeds the game offers. The simplest fix is to set maxValue to 2f where the slider is wired. I set it before adding the listener, so a later value assignment is judged against the right range. I leave minValue alone, because I have no reason to change the low end. OnAnimSpeedChanged probably reads the slider's value directly, so a value above 1 has to be handled there. That still needs a look.

Tests drive the UI with commands like "toggle" and "type" through the test program. I'm adding a "slide" command there that checks the slider is active and interactable before setting its value. A test should set the pause slider to 2 and check that the value stays at 2, which it would not if the maximum were lower.